The inspector-sync routine in GhostEffect writes the renderer's sharedMaterials into the materialInstances field whenever that field is empty. Later code then treats those shared assets as its own per-object copies. The sync should only read the ghost state, leaving the field untouched until Start fills it.

When materialInstances is null or empty, for example before Start runs or in edit mode, the sync block falls back to targetRenderer.sharedMaterials. It does this by assigning them straight to materialInstances. Reading sharedMaterials creates no copies, which is the point of the fallback. But the field keeps pointing at the shared assets afterward. Anything that later trusts materialInstances to hold per-instance copies could then write to, or destroy, the project materials. The field being non-empty probably also stops Start, or any other "is it initialized" check, from making real instances.

I'll read into a local, mats, and run the null and length checks and the mats[0] lookup against that local. The existing HasProperty("_EnableGhost") test and the 0.5 threshold on the first material stay as they are. The test should cover edit mode, or any point before Start. Running this sync should leave materialInstances null or empty and leave the shared material assets unchanged, while the inspector state still comes from the first shared material.